The client barcode handler still checks scan actions against the old action values. It needs to follow the reworked action set. A valid client code should open the client record when the scan carries no specific action or is explicitly aimed at clients, and in no other case.

Today the handler opens a `ClientsModif` record window under several conditions together. The code must be 12 characters long, start with `OptionClient.TypeCode`, be numeric and pass `Ean13.VerificationKey`. The requested action must also be `QueVeuxTu.TAction.Normale` or `Rechercher`. The `TAction` vocabulary is being reworked. The other barcode handler now treats a scan with no action as `Indeterminer`, where it used to check `SeulementSaisie` or `None`. This handler should use the same vocabulary: the neutral case becomes `Indeterminer`, and the search case becomes the client-targeted `Client` action. I could keep the old values around as aliases, but that would leave two overlapping ways to say the same thing. The handler also probably needs the `DalvaFen` namespace for a type it references, so I add that import and still need to confirm it resolves.

The length, prefix, numeric and check-digit tests stay as they are. So does the window creation on `_QueVeuxTu.Form`. Other places that compare against the old action values probably need the same update and still need a look. A test should check that a valid 12-digit code with the client prefix opens the window for `Indeterminer` and for `Client`, and does not open it for other actions. It should also check that a code with a bad check digit, the wrong length or the wrong prefix is still ignored.